The own-aircraft data is stored under names that don't match what the values are. In the approach and ground-handling logic, ground speed is read as "TurnRate", vertical speed as "AltitudeMeters", wind direction as "Bank", on-ground as "IsEnabled()" and engine-running as "ShowLabels". This makes the hover-speed warning, the into-wind heading and the take-off and engine-start checks very hard to read or check, and easy to break. Rename these fields and the helpers that describe them so each one says what it holds. Runtime behaviour must stay exactly the same.

The approach check in this class computes `vsi` from `aircraft.AltitudeMeters` and `ivv` from `aircraft.TurnRate`. It then warns when `ivv` exceeds `predictedZone / 10.0 + 15.0`, a limit the comment says grows from 15 at 0 ft to 25 at 100 ft. That only makes sense if `ivv` is a speed in knots, and it is. The aircraft's populate method fills `TurnRate` from the state struct's `Gear` slot and `AltitudeMeters` from `FeetToMeters(state.Flaps)`. Those struct slots are misnamed too, so the wrong names carry through from the interop struct into every consumer.

When I line up the struct by position, the eleventh double is ground speed, the twelfth is vertical speed, and the ninth is wind direction. The first int is on-ground, the second is engine-running and the third is a ready/mode value. So I will rename the struct fields in place: `Pitch` becomes `AltitudeAboveGround`, then `Speed`, `Heading`, `ReferenceHeading`, `WindDirection`, `WindSpeed`, `GroundSpeed`, `VerticalSpeed`, `Airspeed`, `OnGround`, `EngineRunning` and `Ready`. The count stays at thirteen doubles, three ints, then `ZuluTime`, so the marshalled layout is unchanged. On the aircraft side, `TurnRate` becomes `GroundSpeed`, `AltitudeMeters` becomes `VerticalSpeed`, `Bank` becomes `WindDirection`, `Enabled`/`IsEnabled()` become `OnGround`/`IsOnGround()`, and `ShowLabels` becomes `EngineRunning`.

The existing `VerticalSpeed` field, which actually held wind speed, becomes `WindSpeed`. That frees the name for the real vertical speed. I prefer renaming over adding accessor wrappers that translate the old names. Wrappers would leave both vocabularies alive, and the mis-mapping would hide just as well as it does now.

In this file, the approach block will read `VerticalSpeed` and `GroundSpeed`. The warning text will use a `DescribeGroundSpeed` helper in place of `DescribeTurnRate`. `DescribeVerticalSpeed` will read `VerticalSpeed`, and the target heading will be `WindDirection + 180.0`. The take-off transition from `OnGND` will test `IsOnGround()`. The engine-start branch will test `EngineRunning`, and `DescribeLabels`/`DescribeEnabled` become `DescribeEngineRunning`/`DescribeOnGround`. The phrase format strings they feed stay the same, so log output shows the same values.

Each read must pick up the same data as before. `VerticalSpeed` must still be converted with `FeetToMeters` in populate; if it isn't, `vsi` changes by a constant factor. The `Speed > 0.1` stationary check and `HoldsFor` keep the same slots. `HoldsFor` will use `IsOnGround()` in place of `IsEnabled()`, which is the same int. The unit naming is still a little muddled: a feet value becomes "meters" and is then treated as per-second for `MetersPerSecondToFpm`. I will leave that arithmetic alone because changing it would change behaviour.

Beyond this class, every reader of the old names has to move with it. That includes the ETA estimate, the wind readout, the readiness property, the bank text box, the take-off minute recording (`DurationMinutes` becomes `ZuluMinute`), the text formatter, the altitude check that read `TrueHeading`, and `BuildLabel` becoming `BuildCallsign`. Any remaining callers across the project still need a look, and the compiler will flag them.

Tests should build a state struct with distinct values in every slot and assert that each aircraft field gets the value from the matching position. They should also assert that the struct's marshalled size is unchanged. Further cases: a ground-speed sample above the height-based limit raises the hover warning, and one below it does not. `OnGround` going to zero moves `OnGND` to `TakeOff`. `EngineRunning` at zero while on the ground selects the `StartEngine` animation.